The registry helpers for writing and deleting values use local variable names that mislead anyone reading them. In SetRegistryValue the success flag is called path_msg_successfull: it is misspelled and suggests a path or message, when it only records whether the value was written. In DeleteRegistryValue the opened key is called key4User, even though it holds the machine-level key when onLocalMachine is true. I want these names to say what the variables hold, so the code is easier to review and maintain. Behaviour and return values must stay exactly as they are.

SetRegistryValue starts with its flag set to false. It sets the flag to true after OpenOrCreateSubKey and SetValue succeed. In the catch it either takes the result of a recursive call against the other hive or sets the flag to false, and then returns it. So the flag only means "the value was written", and valueWritten says that directly. DeleteRegistryValue opens a subkey into key4User from Registry.LocalMachine or from the user branch, depending on onLocalMachine. It calls DeleteValue if the key is not null and closes it in the finally. The variable is just "the registry key we opened", so regKey fits both branches and matches the name SetRegistryValue already uses for its key.

I am keeping this to renames only. I could turn the try/finally in DeleteRegistryValue into a using block, but that changes the structure. The null-conditional Close already handles the case where the key is missing. A pure rename keeps the review trivial. For the same reason I leave key_deleted alone, and I leave the existing comments and the recursive fallback call exactly as they are. The related cleanups in other files follow the same rule. GetBytes2 becomes GetBytes and _sProxyPort becomes _iProxyPort, since it is an int. A couple of temporaries that are used straight away in a return statement get inlined. For GetBytes2 I still need to check for any other callers in the project before I rename it.

No edge case changes, because no condition, bound or call changes. The things to pin down are the existing results. SetRegistryValue returns true when the write succeeds and false when it fails and no fallback is taken. DeleteRegistryValue returns true when the key does not exist at all. It returns false when the key exists but the value is missing, because DeleteValue throws. A build and those tests together should confirm the renames are complete and that nothing else moved.